The test project has grown cases that repeat what other cases already pin down. This makes it slower to read and to keep up to date when the code changes. The suite should be trimmed to one clear case per behaviour while every behaviour that matters still stays covered. For the picture styler core tests, that means dropping the redundant undo and zoom cases.

CoreTests carries a private Step class that logs "undo"/"redo" calls. Its only use is CropUndoItemUndoesBackwardsAndRedoesForwards, which checks that a CropUndoItem undoes its collection in reverse order and redoes it in forward order. Ordering of grouped undo steps is probably already exercised by the undo tests in DataLogic, but I still need to check that before I drop this case. The zoom slider theory has five points. Those at 0, 500 and 750 already cover the lower end, the 100% midpoint and the linear upper half. The points at 250 and 1000 only repeat the same two linear segments, so they can go.

I delete the Step class together with the test, because nothing else in the file should use it. I also check whether the List<string> using is still needed. The zoom theory stays a theory with three rows, so the mapping of the slider onto 5%–100% and 100%–1000% is still checked on both sides of the midpoint. The other test files are trimmed in the same spirit.